The Initialize-PolicyTransportZone cmdlet, and its sibling Initialize-* model cmdlets, name their verb through a class that does not define Initialize, so the module does not build. The cmdlets should compile and keep their exact command names for existing scripts.

InitializePolicyTransportZone declares its Cmdlet attribute with VerbsCommon.Initialize. In the PowerShell SDK, the approved verb Initialize is defined on VerbsData, not VerbsCommon, so that reference cannot resolve. Pointing the attribute at VerbsData.Initialize fixes it, and the command name stays Initialize-PolicyTransportZone. I could write the literal string "Initialize" instead, but keeping the SDK constant matches how the attribute is already written and ties the verb to the approved list. The file also imports EvteTo.Binding.OpenApi.Model.Parameters, which the code here probably does not need, so I drop that import while I am touching the header.

The same wrong verb reference appears in the other Initialize-* cmdlets, such as the traceflow observation, time interval and View cmdlets, so they need the same correction. Any of them that carry a similar stray import, like the Json namespace in InitializeView, should lose it too. I still need to search the rest of the project for other VerbsCommon.Initialize uses. A test should check that each cmdlet's CmdletAttribute reports the verb "Initialize" and its existing noun, so every exported command name stays the same.